A transform that moves between nodes fails with null reference errors when it has no current node. This happens on entering transit or during the fixed-state update. Setting the relative position outside 0–1 also leaves the absolute position out of step with the clamped value. The transform should tolerate a missing current node and keep both positions consistent.

The state setter's Transit case checks that Node1 and Node2 are non-null. It then frees CurrentNode without checking it, so a transform that starts transit without ever having a current node throws. Update's Fixed case reads CurrentNode.transform.position directly, both at play time and in the editor branch. A freshly added component with no node assigned therefore throws every frame. I'll guard the free call with a null check and have the Fixed case break out early when CurrentNode is null. Creating or inventing a node would hide a configuration problem, so I'm not doing that.

Separately, the relative-position setter clamps value into _relativePosition but computes _position from the raw value. Inputs past 1 or below 0 then push _position past the node length or below zero while everything else uses the clamped number. It should use _relativePosition. Tests should cover entering transit with a null CurrentNode, Update in Fixed with no node, and setting a value above 1, which should give _position equal to NodeLength.